The save handler works out the chosen file's lowercase extension afresh in each branch of its format check. That repeats the same call up to four times and makes the chain harder to read and extend. It should compute the extension once and keep saving exactly as before.

After the save dialog returns true, the handler runs a chain of comparisons on the lowercased extension of dlg.FileName. ".png" goes to SaveToFile_png, ".jpg" and ".jpeg" go to SaveToFile_jpg, and ".bmp" goes to SaveToFile_bmp. Each branch calls Path.GetExtension(dlg.FileName).ToLowerInvariant() again, so the same string is rebuilt for every test that fails. Adding a format means copying that expression once more. I'll store the result in a local once and compare against it. A switch on the value would also work. Keeping the if/else chain changes less, and it leaves the comment about case-insensitive matching still accurate.

Behaviour should stay the same. Matching still ignores case. Any unlisted extension, or none at all, still saves nothing, because the chain has no final else. Nothing outside this method needs to change. A test should check that "IMG.JPEG", "a.Png" and "b.bmp" each reach the right saver, and that "c.gif" writes no file.